Several test classes each carry their own private copy of the same two helpers. One reads a control's or form's private field by reflection (called Get in some classes, written out inline with typeof(...).GetField(...) in others). The other loads the test data and returns the "Work" calendar. The copies can drift apart, and every new test class would add another. I want a single shared version of each that every test class uses. The tests themselves should keep the same behaviour, and test bodies should stay as short as they are now.

In the main-window test class, tests reach into the form and its controls through a private static Get<T>(owner, field). It looks up a non-public instance field by name on owner.GetType() and casts the value. The class also defines a private Work() that calls TestData.Init() and picks the calendar named "Work" from CalendarManager. The event-edit tests repeat both helpers word for word. The list tests and the grid tests have their own Work(). In places they also spell out the reflection inline against a fixed type, for example typeof(FormAddCalendar).GetField("btnOk", ...), or typeof(CalendarBox) for "MainCalendarPanel".

The fix is to move both helpers into TestData, since every test class already calls TestData.Init(). Work() becomes public and calls Init() itself. The reflection helper becomes a public static Field<T>(object owner, string name). A static using of DesktopiCalendar.Tests.TestData in each test file lets call sites stay as short as the old local helpers. I'm naming it Field rather than Get because Get is too generic to import statically into every test class, and Field says what it reads.

An alternative is a shared base class for the test classes. That would tie unrelated xunit classes together through inheritance. A static class reached by a static using gives the same short call sites without that.

One behaviour needs a look. The inline versions looked up the field on the declared type, typeof(X). The shared helper uses the runtime type. For the objects these tests build, runtime and declared type are probably the same: new FormAddCalendar(), a TodoPanel, a CalendarBox. The helper also does not walk base classes, exactly like the old Get. If some later test reads a field declared on a base class of the object's runtime type, it will get a null FieldInfo and a NullReferenceException rather than a clear message. I'm keeping that behaviour as it is rather than widening the lookup.

In this file, every Get becomes Field, and the private Get and Work definitions go away. The calls inside Open, Click, Shown and Tick change, along with those in the individual facts. Shown keeps its logic: it reads MainCalendarPanel and falls back to listPannel when that is null. Then it reads ListOccurrence or eventViewList depending on which one it has. Once the other files use the shared helpers, their now-unused usings come out: System.Reflection in the event-edit tests, and System.Linq in the list tests. TestData gains System.Linq, System.Reflection and the Calendars namespace it now needs. I still need to check whether other test files not covered here carry their own copies. A leftover private Work() would quietly shadow the imported one, so it has to be removed too.

No new test is needed. The existing suite is the check. Every main-window, event-edit, list and grid test should pass unchanged, showing that each field lookup resolves exactly as before and that Work() still prepares the data before returning the calendar.